The color helpers and drawing helpers are cluttered with casts that convert values to the type they already have, such as float-to-float and byte-to-int. This makes simple code hard to read. Tidy these conversions away without changing any colors, positions or scaling that get drawn.

The two `Color` helpers take the R, G and B bytes of the incoming color and cast each one, along with the alpha, to `int` before passing them to the `Color` constructor. The float overload also casts `alpha` to float before multiplying by 255. In the drawing helpers, `DisplayScale` is cast to float every time it is read. `alpha` is probably already a float and `DisplayScale` probably already a float, so these casts do nothing but add noise. Whichever `Color` constructor the bytes resolve to, it should receive the same channel values as before. I'll confirm the declared types first. If either were a double, dropping the cast would change the arithmetic precision or fail to compile.

The narrowing `(byte)` cast on the scaled alpha must stay. The `(int)` rounding in `ScaleRound` also stays, since it does real work there. The out-of-range wrap noted in the comment is a separate issue and is not part of this tidy-up. A test should check that `Color(c, 0.5f)` yields alpha 127 with R, G and B untouched, and that the byte overload copies the given alpha exactly.